The data selection view's selection queries decide whether each selected item is a source formula or a model address. The formula test they call does not resolve in this project. The view should build again and keep sorting the selection correctly: formulas kept out of the model-item results and returned by the formula query.

Three queries over GetSelItems() call IsSourceFormula() as an extension method on the item's string value. Two keep only non-formula items whose ModelUri has a profile and is loaded in _Models. The third returns only the formula items. The extension is probably not reachable from this file, so nothing compiles. The formula check that does exist is most likely the static VersionBase.IsSourceFormula, which seems to sit in the ObteTo.Gdm.Dialogs namespace. I still need to confirm that. The file then needs that using directive.

I could write a small local extension that forwards to the helper, so the call sites stay unchanged. But that adds a second entry point for the same rule, and the detection could drift apart. Calling the static helper directly at all three sites is simpler and keeps one definition.

I also need to check how the helper treats null or empty values, because the model queries build a ModelUri from anything that is not a formula.

A test should select a formula item, a model address that has a profile, and one that does not. The formula must appear only in the formula result. Only the profiled, loaded address should reach the model results.